When a saved bill is reopened from the records grid, its fields come back empty. The field list the form sends to the page has each field's name, id, workflow variable and function, but not the value stored in the bill. So an unchanged save can overwrite the record with blanks. Reopened bills should show their saved values and keep them.

Right now GetBillCols builds one line per FieldMapInfo from the form's table: the name, the id, the workflow variable (if wfvars has one) and the user function (if funs has one), tab-separated and joined by newlines. Nothing in that string comes from the bill being opened. The client therefore has nothing to fill the fields with, and when it collects the bill for updatebill it sends back empty values, including for the workflow variables. The record is already in Session["bill"] as XML, put there when the bill is opened through testOpenfile.aspx. I'll load that into an XmlDocument and look up each field's value by matching the singlenode id to item.Id. If the session entry is missing or empty, I'll use an empty document so a new bill still works. A field with no matching node gets an empty string.

I'm adding the value as a fifth tab-separated column at the end of each line, so anything that reads only the first four keeps working. The client side that reads the columns probably needs a look so it fills the cells from the new column. The test should save a bill, reopen it and check the values are listed. It should then save again without changes, reopen, and check the values are still there.